The inspection sheet status update compares and assigns ApplyStatus using bare numbers 1 and 2. That hides what those states mean and can drift from the status definitions the rest of the model uses. The check and the assignment should refer to the named apply-sheet statuses, with the same behaviour as today.

Right now the block checks that the private GetAltered flag is non-null, that inspectionSheet.ApplyStatus equals 1, and that the flag parses to false. It then sets ApplyStatus to 2, stamps LocalUpdateTime and saves through inspectionSheetRepository. The comment above explains the literals, but the code itself doesn't. I plan to use the Model.ApplySheetStatus enum, with APPLY for the source state and APPROVED for the target. This assumes those members map to 1 and 2, which I still need to confirm in the enum definition before relying on it. ApplyStatus is an int, so both sides need an explicit cast.

I'll write the namespace with a global:: prefix. Inside BasicModule.Investigation, a bare "Model" could resolve to some other symbol, so the prefix makes sure the right type is found. Behaviour should not change. The null flag and the true flag still leave the sheet alone. A test should confirm that a status-1 sheet whose flag is false ends up at status 2 with a fresh update time, and that other cases are left untouched.